The property getters in the proxy business objects that read values from the server store what they return in a local with a name that says nothing. In one class it is `num`; in another it is `temp`. Each getter starts this local at a default, may fill it from the channel call inside a retry loop, and returns it. The vague and differing names make these long, repetitive getters harder to read and review. The local should get a single name that says it is the getter's return value, used the same way in every class. Behaviour must stay exactly the same.

Every getter I'm looking at has the same shape. It declares a local with a default value: 0.0 for the double properties such as LongBoardStopperOffsetRear, the LBOPosition properties and PanelOffsetX/Y, and false for IsBoardOrPanelInkspot. It also declares a retry counter. When SessionInstance is not null, it enters a retry loop. Inside that loop it assigns the local from the matching GetChannel().get_..._Long(OID_Long, ParentId_Long, ServerObjectId) call, sets SessionInstance.IsServiceAlive to true, and breaks out. At the end it returns the local. The comments already say that this local can come back untouched at its default.

The problem is only naming. In this class the local is `num`, and in the other proxy class it is `temp`. Neither name says that this variable is the value the property hands back. That matters here because the comments describe a subtle point: the returned value may just be the default when there is no session, when MaxNumberOfRetryAttempts is zero or less, or when every attempt fails. A reader checking that comment has to trace a bland name through nested try blocks to confirm it is the returned value. Calling it `result` in every getter makes the return value obvious at the declaration, at the assignment from the channel, and at the return.

I considered bigger options that the code itself invites. The retry loop is copied into every getter, so pulling it into a shared helper would remove a lot of duplication. The comments also point out that a default 0.0 cannot be told apart from a real stored 0.0, which could lead to a nullable or out-parameter design. Both would change behaviour, the public surface, or both, and each deserves its own review. A rename that touches nothing but identifiers is easy to verify and leaves the retry and failure handling exactly as it is.

The risks are small but real. Within each getter I need to check that nothing else in scope is already called `result`. A catch variable, a local in the failure-handling branches or a lambda parameter would either fail to compile or, worse, shadow the local silently. The retry counters keep their existing names (`retryCount` in this class, `nLocalNumberOfRetryAttempts` in the other). I am only renaming the value holder, not standardising everything at once. The bool getter follows the same pattern, so it gets the same name even though its type differs.

The same rename belongs in the other proxy class, whose getters use `temp`, so the convention matches across files. There are probably more generated-style proxy classes in the project with the same pattern. They still need a look, to decide whether to bring them in line now or leave them for a follow-up. Either way, the declaration, the channel assignment and the return have to change together in each getter, or the code won't compile.

No new tests are needed for a pure rename, but the existing behaviour is worth pinning down if it isn't covered yet. A getter called with no SessionInstance should return 0.0 (or false for the inkspot flag) without ever calling GetChannel. After a successful channel call, the getter should return exactly the server's value and leave IsServiceAlive true. Those tests guard the semantics the comments describe and should pass the same before and after.